Translated captions come back as fixed text from the translate manager's GetTranslate, so any message needing a value (a count, a name, a time) has to be stitched together by each caller. Callers should be able to pass values and get the localized caption back with them filled in.

Today the interface's GetTranslate takes only a key and returns whatever GlobalData.GlobalTranslateManager gives back for the current server's Localize(key). A caption with placeholders such as {0} comes back raw, and each caller would have to format it, or concatenate pieces in a fixed order that may not suit every language. I add an optional params object[] args to the existing method instead of a separate overload. That keeps every current one-argument call compiling unchanged. The interface and its implementation must change together.

The edge case that matters is no arguments. When args is null or empty I return the localized text untouched rather than passing it through string.Format. That way a caption containing literal braces does not suddenly throw for callers that never asked for formatting. A test should check three things: a key with no args returns the plain caption, a {0} caption filled with a value, and a caption with literal braces and no args stays intact.